The dialog system misbehaves in a few ways. Showing or changing a dialog cancels every coroutine on the dialog manager, including the one still loading the dialog XML. If a dialog is requested too early, loading stops and dialogs may stay disabled. Durations are parsed with the device's culture, so machines that use a comma as the decimal separator misread values or throw. The web request used to read the XML is never released. Dialogs should load reliably, parse the same way everywhere, and leave no request behind.

Right now ShowDialog and ChangeText both call StopAllCoroutines before they start their own display coroutine. That is meant to cancel the previous dialog. It also kills anything else running on this MonoBehaviour, most importantly the coroutine that waits on the WWW, loads the XML, calls ParseXml and sets m_Enable to true. If a dialog is triggered while that load is in flight, parsing never finishes and dialogs probably stay disabled. The fix is to keep a single Coroutine handle for the dialog display. Each call stops only that handle if it is set, then stores the new StartCoroutine result. Both entry points share that handle, so ChangeText still replaces a running ShowDialogByIndex and the reverse. Passing a freshly built enumerator to StopCoroutine, as ScribbleTool did, would not work, because it stops nothing. ScribbleTool gets the same handle pattern.

In the loader, the WWW is never disposed. I dispose it once the wait loop ends, and ResManager gets the same treatment. I switch from LoadXml to loading through an XmlReader built with the existing `set` settings, presumably so those settings actually take effect. I still need to check how `set` is configured. float.Parse on the duration attribute uses the current culture, so I pass InvariantCulture, which matches how the XML files are written with a dot.

A test should show a dialog while the XML is still loading and check that dialogs still become enabled afterward. It should also check that changing text replaces the current display coroutine, and that a duration like 1.5 parses correctly under a comma-decimal culture.